The ticket-machine reward screen no longer builds against the current framework API. It still imports a UI namespace the project no longer uses. It calls the event ticket status track-mode setter with argument names that don't exist. It uses haptic types that have been renamed. The file should compile again while keeping the same behaviour: tickets count up as each fly animation finishes, tracking resumes afterwards, and the final shake is still heavier than the others.

Right now this screen hides its menu and then calls SetTrackMode on EventTicketStatus with the named arguments isTrack and latestValue. That freezes the displayed ticket value while the reward tickets fly, and each fly's FuncOnEnd bumps the value by one. Once the fly chore finishes, tracking is switched back on. The shake loop fires Medium haptics and then a Heavy one on the last iteration. The setter's parameters now appear to be called isTrackMode and customValue, and the haptic enum uses names like MediumImpact and HeavyImpact. Because of that the named-argument calls and the enum members no longer resolve. The Melvezo.UGUI using also probably points at nothing useful now.

I'll rename the arguments in place rather than switching to positional arguments. Named arguments keep the boolean's meaning readable at the three call sites, and they catch any future reordering. For haptics I'll map Medium to MediumImpact and Heavy to HeavyImpact, so the final-shake distinction stays the same. The match-haptic code elsewhere moves to Selection and DeployBomb in the same way, which suggests the enum was reworked as a whole. I'll drop the Melvezo.UGUI using. I still need to check that nothing else in this file relies on it.

Edge cases to keep: the value passed inside FuncOnEnd must still read EventTicketValue + 1 at the time the callback runs, and tracking must be re-enabled only after the fly chore completes. A check should confirm that the displayed count rises by one per landed ticket, resumes live tracking at the end, and that only the last shake uses the heavy impact.